The accessory drop-exchange screen needs coverage for one server answer it gets: an exchange whose result gives no rewards at all. In that answer the exchange list is empty, and so are the accessory, chara and item "got" lists. Trading soul A for two of the five drops that way must still open the receive dialog. Closing that dialog must return the player to the drop list, where three drops remain, and no errors must be logged. Nothing checks this case today, so it could break without anyone noticing.

The screen tests already drive SQ_Accessory through ScreenRun. They open it, tap m_DropButton, pick an AccessoryDropExchangeContentCtrl, tap its m_ButtonCtrl, and confirm through Shop_ExchangeDialogCtrl's m_ExchangeButtonOn. Every exchange answer they feed has rewards in it, so the empty path is never exercised. When reward_order names "exchange" but the exchange array is empty, the flow probably still walks the reward order. If it assumes at least one entry, it could stall before SA.m_CommonDialogCtrl opens or throw on an empty list. I want a test that pins down what the player sees.

I am writing it as a new test and leaving the existing tests alone, since those cover the normal reward flow. The test drives the tap on soul A the same way the others do. It answers ExchangerProxy.m_ExchangerExecute with d01 at cnt_after 3 and every reward list empty, then runs until the common dialog is open. If the dialog never opens, the assert message includes m_Screen.m_Mode and ScreenRun.Errors(), so a hang shows where the flow stopped.

Pressing the dialog button should trigger the refresh requests. ItemBoxProxy.m_List returns d01 at 3, and ExchangerProxy.m_ExchangerList returns the shared Goods fixture. After that, SVO.item_list must hold 3 of d01, and ScreenRun.Errors() must be empty. I pick soul A by index 0 from FindObjectsOfType, as the fixture lays the souls out. If the test fails, the screen's handling of empty reward lists probably needs a look next.